In OperationCalc's answer reveal, the local holding the digit components of the correct answer is called `answersBtn`, even though it holds digits, not buttons. This misleads anyone reading the loop that copies digits into `ResultNumbers`. Rename it to say what it holds, without changing behaviour.

Inside the loop over `answers`, the code takes the `ObjectSequence` components under `answers[goodIndex]`, which are the digits of the correct answer. It then copies each `CurrentChildIndex` into `ResultNumbers[i]` through `setCurrentChildIndex`. The variable is named `answersBtn`, which suggests the answer buttons themselves or the i-th answer. That makes it easy to misread which answer's digits get copied. I'm renaming it `goodAnswerDigits` to match `goodIndex` and the components it holds. This belongs with the other naming cleanups nearby, such as the rotation array that was misnamed as positions. I'm not touching the loop structure. The lookup is recomputed every iteration and indexed by `i` over `answers.Length`, and I'm leaving that as it is, so the change stays a pure rename.

Only the declaration and its one use in the loop need to change. Nothing else should refer to a block-local variable, though a compile will confirm that. No new test is needed. A check that the revealed result digits still match the correct answer's digits is enough.